Under Mono, if I edit an idea's title in a filtered list so that the filter no longer matches it, and then press Return, Tab or an arrow key, the grid goes wrong. It writes the title into the wrong idea or fails on a row that is gone. The title should rename only its own idea. The keys should then carry on from the idea the list now shows in that place. .NET behaviour should stay as it is.

On this form, ProcessCmdKey is not overridden today, so Return, Tab and arrow keys out of a Title cell go straight to Mono's grid. Mono works out the target cell before the title is written. When the new title drops the idea out of the filtered list, the grid then moves to a row index counted from the old list. TitleCell is changing at the same time: under Mono it will write the title once, straight away, and re-take the grid's place once its row has gone. The form still has to keep the grid from acting on the stale target.

My plan is to intercept the key here, but only when all of these hold: we are running on Mono, the current cell is a TitleCell, an editing control exists, and the key is Enter, Tab or a key the editing control does not want. I record the row count and commit the edit myself. If the count dropped, the grid already stands on the next idea. I cancel the edit Mono began there, focus the grid, and swallow the key. Otherwise the key goes to base as before.

Filtering the key inside the grid would be the alternative, but the form is where command keys arrive first, so this override is simpler. A test should pin down four things. The filtered list shows only the other idea afterwards. A following Tab lands on Description of row 0. Removing the filter shows the renamed idea. The other idea's Modified stamp is today.